Alarm count requests from the runtime need to reuse counts and hand out IDs more carefully. A request repeated word for word should find the count it already has without the filter being parsed again. Requests that are written differently but select the same alarms should share one count rather than each starting its own. Count IDs must fit the short the runtime stores them in, and must never clash with an ID a live count still holds. When no ID is free, the runtime should get a clear "no count" answer.

The class already has the pieces this needs. BuildAlarmCountAlias turns a filter string, filter type and count type into a name. AlarmCreateCountFilter parses the text. m_alarmCountManager can locate a count by alias or by identity and can add an alias. IsAvailableAlarmCountHandle tells whether an ID is held, and m_countIDLast remembers the last ID issued. What is missing is a lookup that ties these together and an issuer of IDs. A creation routine elsewhere, AlarmCountCreate, probably relies on both. It takes the identity and request alias from the lookup, registers the alias on the new count, and returns the count's ID or -1.

For the lookup, I try the alias first, because it costs nothing and needs no parsing. Only on a miss do I build the filter and derive an identity from its RowFiltersAsString and Type. That lets two spellings of the same filter meet on one count. When the identity hits, I add the request's alias so the next identical request takes the fast path. If the parser rejects the text, the filter is null and the alias becomes the identity, and the caller has to build the filter itself. The filter goes back to the caller through an out parameter so it is not parsed twice. Identity is only assigned on the miss path, so callers must not read it after an alias hit.

For IDs, the next candidate follows m_countIDLast and wraps from Int16.MaxValue back to 0. Any ID still held is skipped. The loop runs Int16.MaxValue + 1 times, which covers every value from 0 to Int16.MaxValue exactly once, and then returns -1. I prefer this to a plain incrementing counter, which would overflow the runtime's short and could reissue an ID that a long-lived count still holds.

Tests should check several cases. A repeated request should resolve by alias without any filter being built. A differently written but equivalent request should resolve by identity and gain an alias. Rejected text should give a null filter, with the identity equal to the alias. The next ID after Int16.MaxValue should be 0. Held IDs should be skipped, and -1 should come back when every ID is taken.